The list fragments (songs, videos, favourites) each keep a private field that does nothing but hold a copy of `this`. They fill it in `OnCreate` and later pass it to their adapters. The playlist adapter even takes the fragment by `ref` just to fit that field. This is confusing and depends on `OnCreate` having run. Fragments should hand themselves to their adapters directly, and the `NewInstance` factories should be simplified.

In `SonsFragment`, `_frag2` is set to `this` in `OnCreate` and is used only when building the `MusicAdapter`. The videos and favourites fragments follow the same pattern. In `FavoritoFragment` a comment explains why: `PlaylistAdapter` takes `ref FavoritoFragment`, `this` cannot be passed by ref, so a field stood in for it. The real cause is the `ref` parameter. I drop it from `PlaylistAdapter`'s constructor, and the adapter probably does not need to reassign the caller's reference anyway. I still need to check its body for any assignment to that parameter. Once that is gone, every fragment can pass `this`, and the fields and their `OnCreate` assignments go away.

The `NewInstance` methods in all the fragments can return the new instance directly instead of going through a temporary variable. In `PesquisaFragment`, the `RootObject` created with `new` is thrown away, so a plain declaration is enough. There is no behaviour to pin down beyond this. Each adapter should still receive the same fragment instance, and the list visibility rules stay as they are.